Re-saving a limit-line file over a longer existing one leaves the old file's trailing bytes in place. The file then holds stale data past the new content. Saving should replace the file entirely, so its contents match exactly what was just written.

WriteFile opens the target with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. When the formulas and evaluation-conditions lists are shorter than last time, the new bytes overwrite only the front of the old file and the tail stays. The existing comment notes that ReadFile stops before reaching those bytes, so loading happens to work. Still, the file size is wrong and the leftover data is misleading. I could record the length and call SetLength afterwards, but FileMode.Create already means "truncate if it exists, create otherwise", which is exactly what's wanted. The sibling writers for projects, autotests and other types have the same flaw and get the same one-word switch. The stale comment goes away with it.

The UTF-16 BinaryWriter and FileShare.None stay as they are. A test should write a long list, then a shorter one to the same path. It should then assert that the file length equals the second write's output and that reading it back yields only the new entries.